The broker-specific turnback panel that the trip views open for editing a selected trip goes by a name that does not match the broker it serves. Everything around it (the comments, the "LG Reroute Cancel" reason, and the API and model code) is about Logisticare. The mismatch makes the reroute, cancel and unschedule flows hard to follow and easy to wire to the wrong panel. The views should refer to the panel by a name that matches Logisticare. Locking, cancelling, rerouting and the recorded cancel reasons must behave exactly as they do now.

This view handles turnback as follows. It hides dgAllTrips and shows gridRerouteControl. It builds the broker panel the first time and reuses it afterwards by casting gridRerouteControl.Children[0] back to the panel type. It then sets the DataContext to _curSelectedTripForEdit and calls _localServiceBusTool.LockTrip with the trip's GUID. The event handlers for unschedule, cancel success and failure, reroute success and failure, and reroute cancel all cast the sender back to that same panel type. Apart from the unschedule handler, each one releases the lock by sending Guid.Empty in its broker branch.

The problem is purely one of naming. The panel type is called TalsarexTurnbackUserControl, while the code around it is about Logisticare. The reroute cancel records "LG Reroute Cancel", and sibling code works with Logisticare API trips and settings. The panel type is being renamed to LogisticareTurnbackUserControl, so every reference here has to follow. That includes the local variable's type, the construction in the empty-grid branch, the cast in the reuse branch, and each handler's cast. Otherwise this file stops compiling. The comments that describe "the Talsarex panel" should be updated too, so the explanation of the lock and the conditional cancel still points at the right control.

I could leave a thin subclass or alias under the old name to avoid touching every cast. But then the project would carry two names for one control. The reuse path also relies on the grid holding exactly the type each overload expects. With a shim, an instance of the base could sit in the grid while a handler casts to the derived name, and that cast would fail at runtime. A straight rename across all casts keeps one type throughout, which is simpler.

The branching stays as it is. TurnBackUC_OnCancelSuccess and the other handlers decide with sender.GetType().Equals(typeof(TurnbackUserControl)). Anything that is not exactly the generic control falls into the else branch and is cast to the broker panel. Renaming does not change that logic, but a missed cast would turn into an InvalidCastException only on one specific exit path. So I need to make sure every handler in the file is covered, not just the ones I happen to exercise. The reroute cancel still calls CancelTrip with "LG Reroute Cancel", so the audit text sent with the user name does not change.

Other places need the same update. Another view also casts its sender to the panel in its cancel-failure and reroute-cancel handlers, and it needs the same rename. Any XAML, resource or designer references to the control class probably need a look as well. The surrounding work on the user controls, such as the optional confirmation flag on CancelTrip and moving Logisticare models into SVModel, is separate. This file only needs the type name and comments brought into line.

For verification, the build itself catches most misses. Beyond that, a test should open turnback twice on the same view, so that both the construction branch and the Children[0] reuse cast run. It should drive each exit path (unschedule, cancel success and failure, reroute success and failure, reroute cancel) and check that the panel handler is detached and, on the broker branch, that LockTrip receives Guid.Empty. It should also check that the reroute cancel still records "LG Reroute Cancel" against the selected trip.